When a dragged UI element swaps places with another element under the same parent, the two end up one slot off from where they should be, so the order gets scrambled. A swap within one container should leave each element exactly where the other was.

At the point of the swap, I take the partner's parent and sibling index as the dragged object's destination, and keep the dragged object's original parent and index as m_currentlyDraggingStartLayer and m_currentlyDraggingStartLayerOrder. I then move the partner into m_draggingLayer. When both share one parent, these indices no longer agree with each other. The dragged object has probably already been moved out of its parent, so a partner at or after the start slot reports an index one lower than in the original layout. In the other case, taking the partner out shifts the start slot down by one. Different parents keep their indices independent, so that path stays unchanged.

I fix this by adjusting only when the two parents match. If the destination order is at or above the start order, I raise the destination by one. Otherwise I lower the start by one. This keeps the correction at the one place where both indices are captured, so I don't have to recompute positions later when the objects are reparented. I still need to confirm that the dragged object really is detached before this runs, since the adjustment depends on that. A test should swap adjacent and non-adjacent siblings in both directions, including the first and last positions, and check that the final sibling order has exactly the two elements exchanged.